The local holding the reflected UserDefaultCulture property on CultureInfo is named cultureGetInfo, which reads like a getter or a culture object rather than property metadata. Rename it so the code reads clearly, and leave behaviour unchanged.

Right now the code looks up the non-public static UserDefaultCulture property on CultureInfo by reflection and keeps the PropertyInfo in a local called cultureGetInfo. If that is null it returns and leaves the thread culture alone. Otherwise it reads the value with "as CultureInfo", and the comment says a non-CultureInfo value ends up null and makes the following assignment throw into the empty catch. The name cultureGetInfo hints at a culture or a "get info" call. It is really the metadata of one specific property, and that makes the null check and the GetValue call harder to follow. I am renaming it to userDefaultCultureProperty, which names both the member it refers to and what kind of object it is.

The variable is local, so the rename covers its declaration, the null check and the GetValue call, and nothing outside this method can be affected. The binding flags, the early return, the cast, the catch and the comments about static patterns all stay as they are. No new test is needed. Existing tests, if there are any, should pass unchanged.